The strategic planning page has several data-loading methods that build a new collection, start a web service request, and immediately return the still-empty collection. The real results only arrive later through the response handlers. These return values are misleading to anyone reading or calling the methods. The response mappings also contain redundant numeric casts on the budget fields. I'd like this code tidied so each loader clearly just starts a request and the handlers assign values directly. Behaviour must not change. This is part of a wider cleanup of compiler and analyzer noise across the app.

Five loader methods on this page follow the same pattern: `GetStrategicPlan`, `GetStrategicGoals`, `GetStrategicGoalCategories`, `GetStrategicProjects` and `GetStrategicPlanLevelInstances`. Each one creates a local `ObservableCollection<StrategicPlanItemDetail>` called `datas`. It then calls the matching `Webservices` method with a callback and returns `datas` without ever adding anything to it. The work is asynchronous. The matching `Handle...Response` method builds the items when the service answers and then resets `IsEnabled` and `IsBusy`. The returned collection is therefore always empty and disconnected from what the page shows.

That return value is a trap. A caller that binds to it or checks its count would always see nothing. The signature suggests a synchronous fetch that does not happen. The cleanest fix is to make all five methods `void` and reduce each body to the single web service call. I considered filling the returned collection from the handler instead, but that would mean keeping a reference to it across the callback. It would duplicate what the handlers already do for the page's own state, and it would add behaviour rather than remove a lie. Making the methods `void` states honestly that these calls only start a request.

Before changing the signatures, I need to check every call site of these five methods in the page. I think the callers ignore the result, since the collection is always empty and nothing useful could come from it. If any caller does assign or bind the result, that code has to change too, and probably it should rely on whatever the handlers populate. The compiler will flag any remaining use, so this part is safe to lean on.

The second part is the `(decimal)` casts on `item.SpentBudget` and `item.ApprovedBudget`. They appear in the goal, goal-category, project and level-instance response mappings, assigned to `SpentBudget` and `TotalBudget`. I'm removing them because they are probably redundant, which suggests the source properties are already `decimal`. I need to confirm that against the response model types. If a source were nullable and the target not, dropping the cast would not compile. If the source were `double`, the cast would be doing a real conversion. Only a no-op cast should go. Everything else in those object initializers stays as it is, including the progress, score, name and ID assignments.

This fits a broader sweep of the same kind elsewhere. That sweep removes redundant `(int)` casts in a discussion board filter, an unused `Image` variable, a stray semicolon, and a temporary `StackLayout` variable assigned straight to `Content`. None of those change runtime behaviour, and neither should this. I'm not touching the handlers' control flow, the busy and enabled handling, or the arguments passed to `Webservices`.

For verification, a test or manual check should confirm that opening each level still triggers the same service call with the same arguments. This covers plan, categories, goals (with and without `goalCategoryId` and `levelInstanceId`), projects, and level instances (with and without `parentLevelInstanceId`). It should also confirm that the resulting items show the same spent and total budget values as before. The key things to pin down are that budgets map unchanged from `SpentBudget` and `ApprovedBudget`, and that `IsBusy` still clears after each response.